The web browser plug-in gets its modifier key state wrong. If a key-up arrives for Shift, Ctrl, Alt or Windows when that modifier was not recorded as held, the plug-in then believes it is pressed. Later input carries stray modifiers. Separately, subscribers to the Browser property are told it changed while the old value is still in place. Both should be fixed so that modifier state and change notifications are reliable.

In the key-up handler, each modifier case toggles its bit in _modifierKeys with XOR. That only works if every key-up follows a matching key-down. Left and right variants of the same modifier share one flag, so releasing both sides toggles the bit twice. Other cases are likely too, such as focus changing mid-press or a release arriving with no press, and any of them flips the bit on instead of off. Clearing the bit with AND-NOT makes a release always mean "not held", whatever the earlier state. I am not changing the key-down side, since its code still needs a look to see whether it sets bits with OR.

The Browser setter raises NotifyOfPropertyChange before assigning _browser. Anything that reads Browser in response therefore sees the old control. Swapping the two so the field is assigned first fixes this.

Tests should cover two things. First, releasing Shift with no prior press leaves _modifierKeys without Shift. Second, pressing and releasing both sides of Ctrl ends with Ctrl cleared. A further test should check that a Browser change handler reads the new value.